The sales screen tests keep their own private copies of the screen helpers: finding a control by name, setting a field's value, and invoking a handler while answering and collecting the message boxes it opens. The project already has a shared set of screen helpers, so this class carries a second, divergent version of the same logic that has to be fixed twice. I want the sales tests to use the shared helpers. Every test should keep its current steps and assertions, including the exact message texts it expects, so the cleanup changes nothing the tests check.

Right now SalesTests has a "screen helpers" region with three static methods. Get<T> finds a single control by name anywhere in the form. Set assigns a value according to the control type: SelectedValue for a ComboBox, Checked for a CheckBox, Value for a DateTimePicker, and Text for anything else. Click starts a 50 ms WinForms Timer. On each tick it looks for open forms whose type name contains "MessageBox", reads the message text from a private string field that differs from the caption, and presses the Yes or OK button (or the first button if neither exists). While the timer runs, Click uses reflection to call the named non-public handler with the form as sender and either EventArgs.Empty or the supplied args, then returns the collected messages.

The project already has a shared Screens class in the test namespace, and it covers the same ground with a different split. Control<T> finds a control. Set sets a value. Handle invokes a handler by name with an optional sender and args. Run executes an action, answers the message boxes it raises, and returns their texts. Since nothing else in the project needs to change, the fix is to delete the private region, add a static using for Advanced_JALDELIX.Tests.Screens, and rewrite the calls. Get<T> becomes Control<T>. Click(form, "x") becomes Run(() => Handle(form, "x")). The calls that pass key events become Handle(form, "x", null, new KeyEventArgs(Keys.Enter)), where null probably means "use the form as sender", which matches what Click did. I should confirm that default in Handle before relying on it, because some handlers may look at sender.

I prefer the Run/Handle split to keeping a Click wrapper in this class. A local one-line wrapper would still be a second place to maintain. Separating "run something while answering dialogs" from "invoke a handler" also lets a test wrap any action, not only a handler call, in the dialog-answering loop. With the helpers shared, System.Reflection is no longer used here, so that using goes. System.Windows.Forms stays, because the tests still use KeyEventArgs, DataGridView and Label.

The parts that must match exactly are the ones the assertions rely on. Run has to return messages in the order they appear, because the delete tests expect the confirmation text followed by "تمت عملية الحذف بنجاح .". It has to answer the confirmation with Yes; if it chose No, nothing would be deleted and the later database checks would fail. Its text extraction has to return the message body, not the caption. Several assertions strip "\r" and compare multi-line validation text, so Run must not trim or otherwise change the text. Screens.Set needs the same per-type branches, most importantly SelectedValue for combo boxes, since tests pass ints such as customer.Id, storeId and (int)invoiceId.

There is also the case where a handler opens no dialog. The return-list delete test calls Skip(1) and asserts the rest is empty, and several Run calls ignore the result entirely. Run must return an empty list in those cases instead of waiting or throwing, and it must stop its polling once the action finishes so later calls do not pick up stale boxes.

No new test logic is needed; the existing sales tests are the check. After the switch they must pass unchanged against the same database collection. That covers customer save and duplicate-name rejection, opening-balance journal entries, invoice save with discount and payment, stock and cash-only validation, serial resale rejection and edit, and return quantity validation and deletion. If any expected message list changes length or order, the shared helpers differ in behaviour, and I need to look at Screens before adjusting any assertion.